The Android ripple handling for custom buttons refers to ripple enum members by names that no longer match the shared CustomBackgroundButton.AndroidRipple definition, so the Droid renderer won't compile. It should map the current names to the same background drawables as before.

The renderer switches on the button's AndroidRipple value. The borderless case resolves selectableItemBackgroundBorderless. The case named Bounded resolves selectableItemBackground. The case named Round applies the ripple_corners_rounded_btn_bg drawable. Anything else falls through to default. The enum in the shared CustomViews project is probably renamed elsewhere to Normal and CornersRounded, in line with ClickableStackLayout.AndroidRipple, which now uses Normal and CornersRounded too. Left as is, the Droid build breaks on the stale members. I only rename the case labels and keep each drawable mapping. Normal still gets the bounded selectable background and CornersRounded still gets the rounded-corner ripple drawable.

I could add alias members to the enum instead, but that would keep two names for the same thing. Matching the shared names keeps the platforms consistent. The borderless and default branches stay the same. Any XAML or code that sets these values needs a look for the old names. A test should check that each enum value yields the expected background resource.